This building component throws errors in the editor when it has no work points. OnDrawGizmos and OnValidate index workPoints[0] even when the list is empty. Init also wipes every assigned work panel rather than just dropping dead references. The component should tolerate empty or partially set-up data and keep its valid panels.

Right now Init calls workPanels.Clear(), so panels wired up in the inspector are thrown away on every init. What I actually want is to discard only references that have become null, which RemoveAll with a null-check predicate does. In OnValidate the guard checks workPoints[0] != null without first checking the count, so a freshly added component with an empty list throws an out-of-range error before the null check can help. OnDrawGizmos gates only on showWorkPoints and then draws from the work points. It probably hits the same empty list, or a point whose visualPoint is unassigned.

The fix is to put a Count > 0 check before indexing in both places. In the gizmo path I also require workPoints[0].visualPoint != null, mirroring the guard OnValidate already has. I am not adding a per-element loop yet. A test should cover an empty workPoints list in both callbacks, plus Init keeping non-null panels and dropping null ones.